The theme paths class hardcodes its folder names (guibasics, guimedia, scripts, usericon, gtheme) and the global theme database file name as string literals. The Theme type already defines these names, so the two can drift apart, and renaming a folder means editing several places. The paths should come from Theme so there is a single source of truth.

Right now each folder property (GuiBasicsFolder, GuiMediaFolder, ScriptsFolder, UserIconFolder, GlobalThemeFolder) calls Path.Combine on _baseDir with a literal name. The lazy global database getter does the same with "GTHEME.MDB" under GlobalThemeFolder before building a LoaderMDB. Since Theme probably already has GUIBASIC_DIR, GUIMEDIA_DIR, SCRIPTS_DIR, USERICON_DIR, GLOBAL_THEME_DIR and GLOBAL_THEME_MDA, I want these properties to reference those constants rather than keep their own copies. I could add private constants in this class, but that just creates a second copy. Only the source of the names changes. The Path.Combine structure and the lazy creation of _globalDatabase stay as they are.

The main risk is that the constant values differ from the current literals. The database constant's name ends in MDA while the literal ends in .MDB, so I need to check that GLOBAL_THEME_MDA really resolves to "GTHEME.MDB". I also need to check the letter case of each directory constant. Case-sensitive file systems would break if it differs. A test should check that each property returns _baseDir joined with exactly the same folder and file names as before.